The singletons used everywhere in the game scripts have cryptic short names: tb, mg_b, ui and mg_g. Code like the reward-time requests and results is hard to read, because nothing tells you whether a call reaches table data, the encode/decode helper, the UI state or the game state. I want these singletons to have descriptive names that match their roles, with every caller across the project updated to use them. Behaviour must stay exactly the same, including request ids, guard flags, atlas choices and sounds, so the code reads clearly without any risk to gameplay.

Right now this script reaches five singletons through GetInst(), piv among them. tb holds the request guards in csw, the URL list uList, the HTTP helper, the lookup tables chestiList and siList, and adState. mg_b encodes with e() and decodes with d_string(). ui holds the player info array. mg_g plays sounds and tracks roomState. Btn_reward_time and the request method above it share a pattern. Each returns early if csw[id] is set. Otherwise it builds i1 and i2 from the decoded info[0] and info[1], posts with id 39 or 38 and the matching uList entry, and sets the flag.

The need is readability, not a bug. Nothing in these names says what the object is, so every reader has to learn the mapping. I'm going to rename by role: tb becomes TableManager, mg_b becomes DataConverter, ui becomes UiManager and mg_g becomes GameManager. I'm keeping the GetInst() access pattern instead of moving to injected references or a service locator. Keeping it makes this a pure rename that can be checked mechanically. A structural change would mix behaviour risk into what should be a safe cleanup. piv stays as it is in this pass. Its atlas array is still reached through piv.GetInst(), and it can be handled separately.

This is all-or-nothing across the project. The same singletons appear in piv, rCraft, board and other scripts, and any reference left under an old name will fail to compile. So I'll rename the class declarations themselves and then every call site. Because these are probably MonoBehaviours attached to GameObjects, Unity expects each file name to match its class name. Renaming the files while keeping their .meta files should preserve scene and prefab references, but I still need to check that in the editor. Any string-based lookups, such as GetComponent by name or SendMessage targets, also need a look, since the compiler won't catch them.

I have to keep each line's meaning exactly. The comparison in func_rt_result still encodes the server id with e() before matching it against bi[0], because table keys are stored encoded. Branch "1" still searches chestiList and uses atlas[1], and branch "2" searches siList and uses atlas[2]. The ad check still compares adState[0] against the encoded "1". The disconnect condition still checks PhotonNetwork.room, roomState.End and showad. It's easy to slip during a bulk replace, for example by swapping e for d_string or touching the roomState enum type, which shares a name with the field on the game singleton. The enum must stay as it is.

One existing quirk stays untouched. csw[38] and csw[39] are set when a request is posted, and nothing in this file clears them, so repeat calls are ignored while the flag stays set. The rename doesn't change that. If the flags are reset elsewhere, for example in the result handlers or the helper, that code has to move to the new names too.

For verification, the main check is that the project compiles with no remaining references to tb, mg_b, ui or mg_g as types. Behaviourally, a test should check that Btn_reward_time posts once with id 39 and i1/i2 set to the decoded info values. A second call with csw[39] still set should post nothing. A result of type "1" should fill both label/sprite pairs from the matching chestiList row with atlas[1], and type "2" should do the same from siList with atlas[2]. Sound 11 should play as before. Loading the scenes and confirming no missing-script warnings would show that the file renames kept their references.